When the tilemap's occupied area is not centred on the origin, RandCreate spawns enemies at the wrong place. They land well away from the area's edges instead of just outside them. Spawns should sit just past the area's edges wherever the area is placed.

RandCreate takes the tilemap's cellBounds size and builds offsets from the full size plus 0.1. It then passes dv3 / 2 to LocalToCell. As far as I can tell, dv3 starts at the bounds centre, v32, and the side offset is added to it. Halving the whole sum also halves the centre. With a centre at 0, as in the comment's 10x8 example, that does no harm. With a centre elsewhere, the spawn point is drawn halfway back toward the origin. I pass (dv3 + v32) / 2 instead. That gives the centre plus half the offset, so only the offset is halved. I also correct the comment to say this. I should confirm that dv3 really starts at v32 before relying on it.

The early return when TowerManager.Ins.HasTile hits an occupied cell stays as it is. For the test, I fill an area whose centre is off the origin, covering x from 6 to 17 and y from -4 to 3. Every new enemy's cell should then be empty and lie within one cell outside cellBounds on each axis.